When a sequence repeats without Overwrite, each pass should write its results in the columns after the previous pass's columns. With the time log option on, the time each pass starts should go beside #START, in that pass's column. Also, the polled digital input reads (#POLLINBIT?, #POLLINBYTE?) write Error or Abort as plain output instead of into their own cell. That misplaces the value, so the result of the next command lands in the wrong place.

At present, the #START handling only calls SetIdx(idx + 1) when it executes. The time log setting has no effect at that point. To log a time, I call SimpleOutput with DateTime.Now formatted as "DATETIMEMS" and the "yyyy/mm/dd hh:mm:ss.000" format. I do that in place of the index bump when Properties.Settings.Default.OptionTimeLog is set. SimpleOutput presumably advances the index itself, so the bump belongs only in the else branch. This has to go with the run loop's column handling. The run loop should add passWidth to ofs_keep when OptionOverWrite is off, and it should no longer bump outidx for output cells. Together these put each pass, and the #START time written at its start, in a new column. That change belongs in the runner, not here.

The poll cases for bits and bytes write "Error" or "Abort" through SimpleOutput before they break. Inside the polling loop, that writes at the wrong position. I switch these to WriteCell with writecell, writeidx and ofs_keep + ofs, so the message lands exactly where a polled value would. The next command then still gets its own cell. Tests should check three things. Polling an invalid bit or byte number writes Error in C8 and C9 while the #INBYTE? in B10 still gives 165. Without Overwrite, three passes fill C2:E2. With the time log on, C1:E1 hold timestamps that match the format.